The C# bindings for the instance load-balancer target do not compile. The override methods AttachToApplicationTargetGroup and AttachToNetworkTargetGroup pass their JavaScript method name to the JsiiMethod attribute using the named argument jsiiMethod, but the attribute's constructor takes that argument under a different name. Until this is fixed, the elastic load balancing v2 targets package can't be built. Consumers therefore can't register instances with application or network target groups from .NET. The attributes should bind correctly so the project compiles and calls are still forwarded to the same JavaScript methods.

Both overrides in this targets class are decorated with JsiiMethod. The first argument is given as jsiiMethod: "attachToApplicationTargetGroup" and jsiiMethod: "attachToNetworkTargetGroup". The rest of each attribute is returnsJson, parametersJson and isOverride: true. The method bodies forward the call to the JavaScript side using the name carried in the attribute, so that string is what matters at runtime.

C# named arguments must match the constructor's parameter names exactly. If the JsiiMethod constructor calls its first parameter name, writing jsiiMethod: is a compile error. I'm fairly confident the parameter is name, since that is the usual jsii runtime signature and the spelling other generated members probably use. Still, I should check the attribute's constructor in the referenced runtime assembly before relying on that.

The smallest fix is to rename the named argument to name and leave the string values unchanged. The method names, returnsJson, parametersJson and isOverride stay as they are, so forwarding and type metadata don't change. I could instead drop the argument labels and pass the values positionally. That depends on parameter order and makes these two attributes look different from the others, so I'll keep named arguments with the correct label. I also want to search the rest of this class, and probably sibling target classes, for any other jsiiMethod: labels. Only these two attributes are in this file's scope, but the same mistake may appear elsewhere.

There is little to test beyond a successful build. A useful check is that each override still reports the JavaScript names attachToApplicationTargetGroup and attachToNetworkTargetGroup through its attribute. A light reflection test could read the JsiiMethodAttribute on each method and assert the name and that isOverride is true. A test that attaches an instance target to an application or network target group would confirm forwarding end to end. That test would need the jsii runtime available.